The delivery form still refers to the system-module enumeration through the old TorvaBex namespace. That enumeration is now referenced as CytaRio.ModuloSistema across the other sales forms. The references here need to match so the pizza and snack delivery cases keep compiling and keep their current behaviour.

In frm_delivery, the Select Case on vendasFuncoes.LancamentoDados.Modulo switches on TorvaBex.ModuloSistema.DeliveryPizza and TorvaBex.ModuloSistema.DeliveryLanches. The pizza branch only acts when grdViewHistoricoProdutos has rows. The snack branch always opens the observation editor through ObservacaoAbreTelaEdicao, even for a non-numeric code. The other forms, such as the coupon division, table and card keyboard, sale summary and issued coupons forms, now qualify ModuloSistema (and in one place TipoConexaoBancoDados) as CytaRio. This file is probably left pointing at a qualifier that no longer resolves, or at a second copy of the enum.

I will change only the namespace qualifier on the two Case labels. The member names and branch bodies stay as they are. I'm not adding an Imports, because the rest of the project uses fully qualified names. I still need to search for any leftover TorvaBex references in this file outside these hunks. A test should confirm that the project builds and that each delivery module still reaches its own branch.